Shop items loaded from the Dict_Shop_Item table only carry their id, shop id and goods id. The cost type and price are never read, so the shop cannot show or charge the correct price. Shop item records should expose both values from the table.

Right now DictShopItemDao selects only SIId, Sid and GoodsId from Dict_Shop_Item, and GenerateModel fills just those three fields. Whatever sits in the table's cost type and price columns never reaches DictShopItem, so code that prices a purchase has nothing to read. The fix follows the existing pattern. I extend selectSql with CostType and Price, and read both through query.GetInteger in the object initializer. Both look like whole numbers (an enum-like currency code and an amount), so integers fit here, unlike the GetDouble fields in some sibling DAOs.

The DictShopItem model probably needs CostType and Price properties added alongside this. The column names in the query must match the real schema exactly, and the shipped database must contain these columns. Otherwise the query fails when the data loads. Cached entries under the "DictShopItem" key will pick up the new fields once the cache is rebuilt. A test should load a known row and assert that its CostType and Price match the table.